The FP33 input range lists (Celsius and Fahrenheit) and their per-range scale tables are full hand-typed copies of data that the SR23 already defines with the same range codes. The SRS10A scale tables are copied the same way. Every correction to a range label or a scale has to be made in several places, and the copies can drift apart without anyone noticing. FP33 and SRS10A should take their range and scale data from the single SR23 definition. What the user sees in the range combo boxes and in the scaled values must not change.

Right now the FP33 part of the form class declares four public fields of its own: `fp33_range_c` and `fp33_range_f`, which are arrays of `struct_cmbbox` holding a code and a label, and `fp33_tbl_c` and `fp33_tbl_f`, which are two-column `range_tbl[,]` arrays. Column 0 is the default decimal point and column 1 is the same range without decimals. The range lists run from the B, R and S thermocouples through K, E, J, T and N, then Pt100/JPt100 at codes 31–33, then linear inputs at 71 and above, and each list has twenty entries. The scale tables have one row per code. The SRS10A code keeps its own `srs10a_tbl_c` and `srs10a_tbl_f` in the same row layout.

The need comes from duplication. These tables describe the same instrument range set that the SR23 code already carries in `sr23_range_c`, `sr23_range_f`, `sr23_tbl_c` and `sr23_tbl_f`. The codes match, and the linear range starts at 71 in both. Keeping separate literal copies means any fix to one model's label or scale can silently miss the others. I still want to compare the SR23 arrays entry by entry against the FP33 and SRS10A literals, codes, labels, min, max and dp, before I point anything at them. If they differ anywhere, this change would quietly alter behavior.

I have two obvious options. One is a shared static table that every model references. The other is for the FP33 and SRS10A members to simply return the SR23 arrays. I'll take the second: read-only properties named `fp33_range_c`, `fp33_range_f`, `fp33_tbl_c` and `fp33_tbl_f`, each returning the matching `sr23_*` member, and the same for `srs10a_tbl_c` and `srs10a_tbl_f`. Callers keep the same member names and types, so indexing and `.Length` and `GetLength(0)` still work without changes. A comment can note that FP33 uses the SR23 codes, with 71 and up being linear input. The SRS10A range list above its tables has its own codes (it ends at 86 for 4–20mA), so I leave that list alone and share only the scale tables.

Turning fields into properties has some edge cases. Any code that assigns to these members, or passes them by `ref`, would stop compiling, so I need to grep for such uses. The arrays are now shared by reference, so if anything writes into an element of `fp33_tbl_c`, that change also shows up for SR23 and SRS10A. Today each model has its own copy, so I should confirm that nothing mutates these tables at runtime. The SRS10A scale rows must also line up with its own range list, because row index follows combo index. That only holds if the SR23 table has the same row count and order as the SRS10A list, and I need to check it.

Beyond this file, the FP33 test `Range_tables_have_one_scale_row_per_range_code` checks that the FP33 lists and tables agree: the Celsius and Fahrenheit lists have equal lengths and matching codes, column 1 always has dp 0, min is below max in column 0, and linear codes scale to a max of 1000. Once the data belongs to SR23, that test mostly re-checks SR23 through another name, so I'm dropping it from the FP33 suite.

A useful test now would pin down the aliasing itself. It should check that `fp33_range_c` is the same object as `sr23_range_c`, and likewise for each table, including the two SRS10A tables. It should also check that the SR23 Celsius and Fahrenheit tables each have exactly one row per code in the matching range list. That keeps the row-per-code guarantee in force for every model that shares the SR23 data.